In the dialog, choosing an MP2 function (MDAC disabled, or MDAC enabled with either IMON selection) does nothing on the chip until the user runs a full write. That makes it hard to see what each option does, and it is easy to forget the write and leave the chip out of step with the combo box. The MP2 function should reach the chip as soon as the user changes it. A full write should still apply it exactly as it does today.

Right now the MP2 mapping lives inline in `WriteData`. It reads `cboMP2Function.SelectedIndex` and picks a pair of values. Index 0 writes `mdac_en` 0 and `mdac_imon_sel` 0. Index 1 writes 1 and 1. Index 2 writes 1 and 0. Any other index, including -1 when nothing is selected, falls through to 0 and 0. Both values then go out through `DataToRegister`. Because the mapping exists only inside the full write, a change to the combo box has no effect until the user writes everything.

I'll move this block, unchanged, into its own private method and call it from `WriteData` at the same point, just before the comparator output selection. Then the full write behaves as before, and the same mapping can be called when the MP2 function changes. A second copy of the if/else in the change handler would let the two paths drift apart, so I want one copy. The comment on the new method should say it serves both callers. Its name is unclear and may want a better one later.

The selection-changed handler for `cboMP2Function` still has to call the new method. Wiring it means checking one case: `ReadData` refreshes every control from the chip, including probably this combo box. If setting the index there raises the change event, it would write the register straight back while reading. That needs a guard, or the handler has to ignore changes made by code. A test should check that each of indices 0, 1 and 2 writes the expected pair of register values. It should also check that an out-of-range index writes 0 and 0, and that `WriteData` still writes both registers.